On Android, shift swap requests do not show their status as localised text. Bindings that use the ShiftSwapStatusToString converter name do not resolve to a converter, so users do not get a readable status. The status should appear as the proper translated string.

The shared setup registers each value converter under a string name with bindingConverterRegistry.AddValueConverter, alongside entries like "EmptyString", "EmployeeName" and "ScheduleEventShiftSwapToString". A ShiftSwapStatusToStringConverter exists in CalnoTec.Droid.ESS.Converters and turns a RequestStatus into text through the localiser, but nothing registers it. Any binding that asks for "ShiftSwapStatusToString" therefore probably finds no converter and shows the raw value or nothing. The fix is one more registration next to the other shift swap converters.

I write the fully qualified type name rather than adding a using. That keeps the edit to one line and avoids a possible name clash among the converter namespaces this file already pulls in, though I still need to check whether a clash exists. The string key has to match the binding text in the layouts exactly, so I will check the layouts for "ShiftSwapStatusToString".

A test should resolve that name from the registry and confirm that a bound swap request shows the localised string for its status.